On this frontend screen the input hints are wrong. Keyboard players get no "Esc to Go Back" / "Enter to Next Screen" prompts, and Escape/Enter do nothing for them. Mouse players see keyboard wording. The screen should match the other frontend screens: keyboard prompts and key handling for keyboard users, tap-style "Press here" labels for mouse users.

Right now Activate shows the "Esc to Go Back" and "Enter to Next Screen" labels when inputType is InputType.Mouse. It shows the "Press here" labels when inputType is InputType.Touch. OnKeyReleased returns early unless activeInputType is Mouse. So key handling only runs for mouse users, and keyboard users fall through both branches and keep the default labels. The other frontend screens are moving to InputType.Keyboard and InputType.Mouse, so keyboard text pairs with Keyboard and press-here text pairs with Mouse. Touch probably no longer fits that scheme, and that still needs a check against the InputType enum.

I am remapping the conditions rather than adding a third branch. That matches the other screens and keeps one label set per input type. The guard in OnKeyReleased has to change in step with Activate, or keys would still be ignored for keyboard users. A test should check that Activate(Keyboard) sets the Esc/Enter text, that Activate(Mouse) sets the press-here text, and that a key release under Mouse is ignored.